In several lab scripts, component accesses are wrapped in explicit upcasts that do nothing. Examples are casting the result of `GetComponent<Light>()` to `Behaviour` before touching `.enabled`, and casting a `MeshRenderer` to `MeshRenderer` or `Renderer`. These casts clutter already long lines and make simple toggles look like they depend on some special type behaviour. They also hide what the code actually does. The goal is to drop them across the affected scripts while leaving runtime behaviour unchanged. Lights, renderers, materials, UI colours and colliders should behave exactly as they do now.

In this script the point light under `gmePointLight` is switched on and off in several places. These are setup, the burning branch where `gasRatio` drives the fire size and colour, the two extinguished branches, the no-H2O/H2 check, the `isInParentLiquid` check, and the flicker check before intensity is randomised. Every one of those reads `((UnityEngine.Behaviour)gmePointLight.GetComponent<UnityEngine.Light>()).enabled`. `Light` derives from `Behaviour`, and `enabled` is declared on `Behaviour`, so `Light` already exposes it. The cast is an identity upcast that adds parentheses and nothing else. The intensity line right below already uses the plain form, but `intensity` is declared on `Light` itself, so that alone does not show the cast was never needed.

The fix is to drop the cast and access `.enabled` directly on the `GetComponent<UnityEngine.Light>()` result. The setter resolves to the same `Behaviour.enabled` member, so the compiled call is the same and nothing changes at runtime. I could also cache the `Light` in a field and stop calling `GetComponent` repeatedly. That would be a real improvement, but it is a behavioural and structural change. It belongs in its own change, not in a pure readability cleanup. The same applies to the deprecated `startSize`/`startColor` setters on the particle systems. I leave them as they are so this change stays strictly mechanical.

The same pattern appears in other scripts and gets the same treatment. These include `(MeshRenderer)` and `(Renderer)` casts around `GetComponent<MeshRenderer>()` before `.material` or `.enabled`, `(Graphic)` casts around `GetComponent<Image>()` before `.color`, `(Transform)` around `transform.GetChild(...)`, and `(Behaviour)` around the `faMenParentG_Z`/`faMenParentW_Z` fields. For the fields I need to check their declared types. The cast is only redundant if the field type already derives from `Behaviour`. If one of them were declared as `Component` or `Object`, removing the cast would fail to compile rather than silently change anything. The compiler is therefore the real safety net. I'll grep the rest of the project for the same idiom so the cleanup is consistent, and confirm each target type really exposes the member directly.

There are two edge cases. First, `.material` on `MeshRenderer` is inherited from `Renderer`, so a cast to either one produces the same per-instance material copy. The `OnDestroy` cleanup that destroys those copies is therefore unaffected. Second, if `GetComponent` returns null, the outcome is the same with or without an upcast: a `NullReferenceException` on member access. No null-handling semantics change.

No new tests are really needed, since the behaviour is meant to be identical. If anything, a play-mode check should confirm three things. The point light starts disabled after setup. It turns on with flickering intensity while burning. It turns off when the container sinks into the parent liquid or runs out of H2O and H2. A clean compile of all touched scripts is the main thing to confirm.